GameConnection carries a whole send path: a socket, a server address, a pending buffer, Send, and a Flush that writes a datagram and closes the session on failure. Nothing in the game appears to open a connection or hand it a message. The class should keep only what ConnectionManager relies on and state plainly what it does.

Today GameConnection is built from a GameSocket and an IPEndPoint. Send appends bytes to a MemoryStream. Flush returns early if the connection is closed, or if the buffer is empty and force is false. Otherwise it sends the buffer as one datagram, sets IsClosed when GameSocket.Send returns false, and clears the buffer. As far as I can tell, no caller constructs one or calls Send, so this logic is never exercised. I still need to search for the two-argument constructor and for Send before removing them.

I keep the surface ConnectionManager uses: Flush(bool force), now an empty body, and IsClosed as a get-only property that stays false. That way the manager's flush-and-drop loop compiles unchanged. I prefer this to deleting the class, which would mean reworking the manager as well. The doc comments should say that nothing is ever queued and the session never closes. GameSocket may be left without users and needs a look. A test should pin down that flushing, forced or not, does nothing visible and that IsClosed stays false.